The alert view web part calls the CAP namespace check a "V2" signature, in both the variable name and the comment. But the string it looks for is the CAP 1.2 namespace. The naming should say CAP 1.2 so readers are not misled about which spec version picks the CAP_v12 stylesheet.

Right now the web part reads ZENTAVAN_EnclosureXML from the hub item and keeps "urn:oasis:names:tc:emergency:cap:1.2" in a local named capV2Signature. If IndexOf finds that string at a position greater than zero, xsltPath becomes ZENTAVANDocuments/CAP_v12.xslt. The "//Check for CAP V2 signature" comment says the same wrong thing. There is no CAP "V2" here. The literal and the stylesheet name are both 1.2, so someone reading the code could look for a version that does not exist. I'll rename the local to capV12Signature and change the comment to say CAP 1.2. This fits the other naming cleanups, such as replacing generic locals with descriptive ones.

This is a rename only. The literal, the IndexOf comparison and the stylesheet paths stay exactly as they are, so the chosen XSLT should not change. The longer comment above the check describes the > 0 boundary. That is a behavioural question and needs its own look, outside this rename. The local is only used inside this block, but I'll still build to catch any reference I missed. A test that loads a CAP 1.2 document and asserts that CAP_v12.xslt is selected would confirm nothing changed.